When the language is changed in preferences, note windows that are already open stay in the old language. The search window and the main menu pick up the new language, but a note's toolbar buttons, such as Save, do not. Open notes should switch too, both into a new language and back again.

Right now WndNote calls PNLang.Instance.ApplyControlLanguage(this) once, in its constructor. After that nothing ever translates it again, so a note that is open when the user switches language keeps its original captions. The main form already raises a LanguageChanged event, and the other open windows are probably translated through it. The simplest fix is for each note window to subscribe to PNStatic.FormMain.LanguageChanged as it is built and reapply the language to itself in the handler. The other option is for the main form to walk Application.OpenForms. That would put note-specific knowledge in the main form, so I would rather have each window look after itself.

Closing a note only hides it, so a hidden note should keep following language changes. The catch is that FormMain outlives every note, and its event would keep disposed windows alive and try to relabel them. So I unsubscribe in the Disposed handler, not in FormClosing. The test should open a note and then switch the language to German and back to English. It should check that the note toolbar's cmdSaveNote caption changes to "Speichern" and then back to "Save", alongside the search window and the main menu.